Several device-backed test classes (SettingsTests, ProductServiceTests, TestingAndAnalysisTests, MaintenanceAndCommandsTests and probably others) each carry the same setup and teardown. That covers the simulator and its port variable, the service provider, resetting the shared product, saving and restoring the MCCB refinement file, and the Given/UseAcbEnergy helpers. The copies already drift from one another. I want one shared fixture, so each test class states only what is special to it and a cleanup fix is made in one place.

Today SettingsTests creates its own DeviceSimulator. It points FTD2XX_TCP_PORT at the simulator's port and clears ConstantsProperties._prod by reflection. It builds a ServiceProvider with DeviceManager, BusinessService and ProductService, and reads the MCCB refinement bytes so Dispose can write them back. Its constructor then copies the Energy refinement over the MCCB file and sets "Trip unit type" to 5. The other classes repeat this almost line for line, but with small differences. ProductServiceTests also resets IsCommissioningSelected. The handler-proxy classes restore DependencyInjection.ServiceProvider, and one of them maps IsMCCBReadyToProtect to IsMCCBReadReadyToProtect while the other does not. MaintenanceAndCommandsTests also sets "Product Range" to 1.

I'll move all of this into a DeviceTestBase. It owns the simulator, the provider, the service, Product, Given, UseAcbEnergy and HandlerProxy, and it has a virtual Dispose that also puts the previous DependencyInjection.ServiceProvider back. SettingsTests then just calls UseAcbEnergy in its constructor, which does the same refinement copy and trip-unit value as before. I'm choosing a base class over an xUnit class fixture because the state is per-test: the simulator, the env var and the refinement file have to be fresh for every test. ProductServiceTests overrides Dispose to clear commissioning and then calls base.Dispose.

Points to watch: field initializers in the base run before derived constructors. So the MCCB bytes must be captured before any derived UseAcbEnergy call overwrites the file. HandlerProxy needs the method-name mapping, and it should not break the class that never used it. MaintenanceAndCommandsTests still has to set its product range itself. The existing tests should keep passing unchanged, and the refinement file should be byte-identical after a run.